The Windows call view models no longer build against the updated Core library. Events now live inside a static Events class, a CallDisplayInfo can carry more than one call id, and the call display list is no longer keyed by call id. This view model must build again and still react to its current call.

Right now this view model imports WelvoRix.Core.Events as a namespace. It matches incoming display info with info.callId == id and gets the current call's info by indexing _callcontrol.CallDisplayList[callID]. None of that fits the reshaped Core types. The events are members of a static Events class, so I switch to using static. callId is a collection, so the equality test becomes Contains(id). The display list lookup goes through FindItem, which the other view models treat as returning null when nothing is found. I use Contains rather than picking one element because an info that lists several ids, probably a merged call, should still match the current call whichever id it is.

One edge case needs care. The comment says a missing id currently throws and the empty catch leaves the screen unchanged. If FindItem returns null instead, ShowCallScreenCompositeCommand may receive null, so that path still needs a look. The sibling view models need the same updates. A test should check three things: a notification whose callId contains the current id triggers FindPerson, one that does not leaves the screen unchanged, and a lookup for an unknown current id does not crash.